Our test helper closes the modal dialogs it finds and records their text. Under Mono, message boxes come back with only their title recorded, because the message body is missing. Tests that check a dialog's message, such as "報告書を作成しました" after creating a report, cannot see it. The recorded entry should include the message body.

Each timer tick, ModalCloser goes through the open forms. It skips any form in _keep and any that is not modal. For the rest it records the form's Text plus whatever AllText gathers from the child controls, then closes the form. On Mono, MessageBox paints its message directly and does not hold it in a label, so AllText finds nothing and the entry is just the caption. The report test asserts that Closed contains "報告書を作成しました", so it needs the body text.

Walking the controls harder cannot help, because the text is not in any control. I'll read the non-public instance field msgbox_text by reflection. If the form type has no such field, as on .NET or for an ordinary modal form, the lookup gives Nothing and I append nothing, so existing entries keep their current shape. If the field exists, I append its value after a "|". A test should pin down that a MessageBox's message appears in Closed.